The gameplay scripts carry compiler and IDE noise: redundant casts, a stray double semicolon, and similar clutter. This makes warnings hard to read and the code harder to maintain. Remove it across the scripts without changing any game behaviour.

In the level controller, the score setter casts both `value` and `scoreMax` to float before dividing. Casting one operand is enough, because the other is then promoted to float, so the result stays a float division. The `bestScore` assignment ends in a doubled semicolon. Mission case 4 casts `levelData.numAnimal` to int, which suggests the field is already an int, but I should confirm its type before dropping the cast. Each of these is purely cosmetic.

The same cleanup applies elsewhere. The `as GameObject` and `(GameObject)` casts on `Instantiate` are redundant when the generic overload returns GameObject. Unused locals in Ball and MapGenerator go away, along with a `new TextAsset()` that is immediately overwritten. For the Ball spawns, I only drop the variable; the `Instantiate` call itself must remain.

Nothing here needs a new test. The checks are a clean compile with fewer warnings, and the score bar filling exactly as it did before.